Parameter-list expression nodes still read and write their value through a private run-space field, reach the converter through an accessor of their own, and check read-only parameters through a separate state-value lookup. Other nodes, such as the list-reference node, now keep their value on the shared state. This node should do the same, so that assigning, reading and formatting parameters all act on one held value.

Right now `AssignParameterCore` checks `GetStateValueProperty()` and casts its `Element` to `ParameterListPropertyDefinitionBase` to ask `ParameterIsReadOnly(index)`. Then it calls `GetConverter().FromExpressionResult` on `_baseRunSpace` and stores the new instance back into `_baseRunSpace`. `GetParameter` and `FormattedParameterValue` read `_baseRunSpace` through the same converter. Because of that field, this node keeps its own copy of the value. `ListReferenceNode` now takes a `StateValueProperty` context and keeps its value in `Value`, so this node is out of step with it. I'll route every access through `Value`, fetch the converter with `GetHelper()`, and do the read-only check through `GetElementState()`. The cast to `ParameterListPropertyDefinitionBase` stays.

I could keep `_baseRunSpace` and sync it into `Value`. That still leaves two places that can disagree, so I'll drop it instead. The converter builds a new instance rather than changing the old one, so assignment must still write the result back into `Value`. The return values stay the same: false when the element marks the index read-only or when conversion does not happen, true after a successful assignment. The base class probably has to provide `Value`, `GetHelper` and `GetElementState`, which still needs a check. A test should show that after `SetParameter`, `GetParameter` and `FormattedParameterValue` reflect the new value. It should also show that a read-only index is refused and leaves `Value` unchanged.